Several editing paths break the data grid when the editor runs under Mono. Typing instruction bytes into a program listing can leave the grid empty, and the listing is not disassembled again. Choosing Insert or Remove Record from the context menu while a value cell is still in edit mode can corrupt the table. Defining, changing or deleting a subroutine from the ROM index view can fail as well. All three should work: the bytes reach the ROM, the listing and table redraw correctly, and other nodes still display. Each case needs a regression test.

At the moment, when a cell in a program listing is committed, the handler calls `UpdateSR` with `true`. It then runs `ds.CheckSRJUMPAddress` and `CheckProgram` on the bound `ProgramList`, all while the grid is still finishing the edit. On Mono, rebinding the table during that commit leaves the grid empty. So I will pass `false` to `UpdateSR` instead. Rather than redisplaying synchronously, I will post `MoveToNode(ROMTreeView.SelectedNode)` through `BeginInvoke`, so the listing is disassembled again and rebound only after the edit has fully ended. I could have kept the synchronous check and rebind and only deferred the binding. Going through `MoveToNode` is simpler, because it already rebuilds the view from the node.

`InsertRecord_Click` and `RemoveRecord_Click` have a related problem. When they are reached from the context menu, the grid is still in edit mode, because opening a menu does not end the edit. The table is then reread underneath an active editing control. Calling `EndEdit` alone is not enough: a cell whose value has not changed does not leave edit mode through `EndEdit`. So I will call `EndEdit` to commit any typed input and then `CancelEdit` to force the editor closed. Both calls go at the top of each handler, before the region lookup. That way the early `return` in the insert handler for non-fixed-length regions also runs with the edit already ended.

The ROM index paths read `DataPartGridView.FirstDisplayedCell.RowIndex` to save the scroll position before `MoveToNode`. `FirstDisplayedCell` is probably null in some grid states on Mono, and that would throw. I will switch those three spots to `FirstDisplayedScrollingRowIndex`, which is a plain integer. The existing `firstrow < RowCount` guards are unchanged. I still need to check how they behave if the index comes back negative.

The tests will pin down the visible outcomes. The first one puts row 1's `flag` cell into edit mode and types "1", answering Yes to the prompt. It then runs first `InsertRecord_Click` and then `RemoveRecord_Click`, pumping messages after each one. After each step every row's `flag` cell must still have a formatted value, which is the symptom of a broken grid. Once the insert and the remove have both run, `PtrTable` must be back at 4 records and 4 rows, and the 4 bytes at 0x104 must match the expected values. That last check also confirms that the typed input was committed and not lost.

The second test puts a two-byte routine at 0x60. It defines it as Sub3 through `DefinNewSRInROMIndex_Click`. It checks that a tree node appears and that the current index row names it. It renames the routine to Helper through `ChangeSRInfoInROMIndex_Click`. Finally it selects a cell and deletes the routine through `RemoveSRInfoInROMIndex_Click`, answering No to the prompt, and checks that the node is gone. Afterwards, selecting `PtrTable` must still show 4 rows, so I know the index reloads did not leave the grid in a bad state.

The third test types "A9 1F" into the `Vals` cell of row 1 in Sub1. After pumping messages so the deferred redisplay runs, it checks four things: ROM byte 0x13 is 0x1F, the grid is out of edit mode, the listing still has 3 rows, and row 1's `Source` now contains `#$1F`. It ends by switching to `PtrTable` and confirming 4 rows, to show that the deferred rebind does not spill over into other nodes.